The shop refuses to sell an item when the player already owns an item whose name begins with it. For example, owning "female_pants-2_black2" blocks buying "female_pants-2_black". Ownership checks should match whole item names, so that such items can be bought and equipped.

Today PlayerInventory.HasItem calls string.Contains on the raw TOP_ITEMS, PANTS_ITEMS and SHOES_ITEMS strings. AddItem does the same on the target variable. Those strings are '|'-joined lists, so a substring match treats "female_pants-2_black" as already owned when "female_pants-2_black2" is present. The purchase then probably never completes. The fix is to split each list on '|' and test for an exact element with Array.IndexOf, in both places. I don't want delimiter-padded substring tricks, because the first and last entries lack a leading or trailing '|'. Also, readDatabase is what refreshes inventory state after an add, but mBoosts is never cleared. I'll clear it at the top of readDatabase so cached boost sums are recomputed and the GetBoost doc comment stays truthful.

The test seeds pants with "female_pants-1_dark|female_pants-2_black2" and buys the 99$ pants. It asserts that "female_pants-2_black" is equipped and that money drops to 21.